The LTE eNodeB code no longer compiles. The calibration path-loss routine reads each cell's downlink carrier frequency from its RF channel, but the RF channel offers no such value: it holds only the band and the downlink and uplink eARFCNs. In this code, type names that start with a bare `SS.ChannelEmulator...` also fail to resolve as intended. I want the library to build again without changing how path loss is calculated or committed. The RF channel should give a downlink frequency in MHz that always follows its current band and DL eARFCN.

The calibration path-loss code does the following when the attenuation mode is CALIBRATION_PATHLOSS. It picks the channel-emulator slot for the cell and branches on MIMO configuration and transmission mode. Then it gets a carrier frequency by converting `SS.LTE.eNodeB[eNodeBIndex].PHY.RFChannel.DLFrequency` to an integer, and passes that to `GetFaderInputPathLoss`. That member does not exist on the RF channel class, which only stores `DLeARFCN`, `ULeARFCN` and the band. The call site is fine as it is. The class is missing the value it expects.

I will add the value as a read-only property derived on each read from `FrequencyInfo.CalculateDLFrequency(FrequencyBand, DLeARFCN)`. I considered a backing field updated in the band and eARFCN setters, but that can drift if either is changed through another path, and I would have to decide which setter wins. Computing on read keeps one source of truth, and it costs almost nothing next to the instrument calls around it. I am making it `internal`, and giving it none of the `Element`, `Browsable` or `ComVisible` attributes the public settings carry. That way it does not join the serialized element order or the public/COM surface. It is derived data for the platform code, not a setting.

The second problem is name binding. Inside this class, `SS.ChannelEmulator.Channel.Channel`, `SS.ChannelEmulator.Channel.Attenuation.ConnectorEnum`, `RFAttenuationModeEnum` and `MIMOConfigurationEnum` are all written with a leading `SS.`. Relative to the enclosing `DevelopmentLibraryServices.SS.LTE.eNodeB` namespace, that `SS` probably binds to something other than the root `DevelopmentLibraryServices.SS` namespace. It could be a member or type in scope, and it gets worse once the eNodeB file imports `DevelopmentLibraryServices.SS.ChannelEmulator.Channel`. Adding more using directives would be fragile, because `Channel` is both a namespace segment and a class name. I will write every such reference with a `global::DevelopmentLibraryServices.` prefix, so each one means exactly one thing regardless of imports. That covers the `curChannel` declarations in both routines, the `PC1Mapping` declaration and its PRIMARY/DIVERSITY assignments, the mode comparison, and the DISABLED case label.

The same fix is needed elsewhere. The channel-emulator files use the eNodeB bandwidth enum and compare against the downlink transmission-mode enum. They need the same `global::` qualification, and the transmission-mode comparisons should use `DownLinkTransmissionModeEnum.DownlinkTransmissionMode_TxDiversity`. Other files also need enum members and types brought in line so the whole project builds together. These include the C2K 3GPP parameters, the PDSN IP service type enum and the AT command name cast. I will check each against its current declaration rather than guess.

On edge cases, the property returns whatever `CalculateDLFrequency` gives for the band and eARFCN pair. An eARFCN outside the band's range behaves however that helper behaves, and I am not changing it here. The caller converts the MHz value to an integer before passing it on, so any fractional part is rounded to the nearest integer by that conversion. The channel slot selection is untouched: cells 0 and 1 still map to slots 0 and 1, and cells 2 and 3 to slots 6 and 7. None of the renaming should change control flow.

A test should pin down that the new frequency equals `FrequencyInfo.CalculateDLFrequency` for a few band and DL eARFCN pairs. It should also check that changing the eARFCN or band is reflected on the next read without any commit. Beyond that, the main check is that the solution compiles, and that a CALIBRATION_PATHLOSS run still reaches `GetFaderInputPathLoss` with the expected carrier frequency for eNodeB 0 and 1.